The game's test classes (battle, boot and menu-screen tests) each carry their own copies of the same helpers. Each one finds the open multi-scene under the booted root, waits for a named scene, presses the back key, and reads the profile back from the save file or from the live UserdataController. The copies are already drifting apart in naming and shape. The duplication makes new tests slower to write and easy to get subtly wrong. I want one shared set of these helpers that every booted-game test uses, so the tests read the same way and stay in step with each other.

Today BattleTests derives straight from EngineTest. It builds the multi-scene path by hand, as "/Root/" + MultiSceneController.RootPath, in three places: Boot, InBattle and Summary. It waits for the main menu with a StepUntil over a GameObject.Find on the MainMenu scene path. It has its own PressBack that holds Escape for one Step. It also has a private Saved(root) that creates a "Reader" UserdataController, copies the Settings from the RootContext and starts it through Loader.StartPrefab, so the test can see what reached disk. BootTests repeats that reader code inline, along with its own MainMenuScene lookup. MenuScreensTests has its own OpenMultiScene, an m_root field and a Profile property. That is the same logic three times over, and it is why this file imports Dalrovik.Guts.Loading and Dalrovik.Guts.MultiScenes.

My plan is a shared abstract base, GameTest, between EngineTest and these classes. It will hold OpenMultiScene, StepUntilScene (which returns the scene it found), PressBack, the m_root field, and TheUserdata and Amount, which read through m_root. It will also hold the view helpers that menu tests need. I considered keeping static helpers in each class, or a plain static utility class. A base class fits better because every one of these tests already inherits EngineTest for Step and StepUntil, and the helpers are built on those.

Reading the profile back from the save file is a different kind of job from "where am I in the scene graph". BattleTests and BootTests both need it, each with a root in hand. So I'll move it into a small static helper, SavedProfile.Read(root), rather than the base class. That way any test can call it without inheriting anything.

In this file, BattleTests switches to GameTest. Boot calls StepUntilScene("MainMenu", 30). InBattle and Summary call OpenMultiScene(). Every Saved(root) becomes SavedProfile.Read(root), and the local PressBack goes away because the base class provides it. After that the Loading and MultiScenes usings have no users here and can be removed. While I'm in here I'll also drop Fight's maxFrames parameter. No caller in this file seems to pass anything other than the default, so I'll write the limit of 6000 frames into the loop and the doc comment. I still need to check the other test files for callers that pass their own limit, since they would stop compiling.

A few edge cases matter. OpenMultiScene has to keep returning null when nothing is open, because Summary relies on that null to mean "not open yet". StepUntilScene has to use the same path as the old lookup, so the 30-frame wait behaves the same. PressBack must keep its one-frame press-and-release. A static PressBack in the base class still works from the static call sites in BattleTests. These tests boot with Host.Program.Boot and keep the root locally rather than in m_root, so I won't use TheUserdata here. The shared OpenMultiScene is static and does not depend on m_root.

BootTests and MenuScreensTests change alongside this one: they take GameTest as their base, drop their copies, and MenuScreensTests' Profile becomes TheUserdata. No test behaviour should change. The existing assertions should pass as they are: the saved score, locked flags and currentBattle after a win or a loss, the pause and back-key flows, and the epic-key case. That shows the shared helpers find the same objects and read the same saved profile the private copies did.